The view models under CalraTec.V4Driver.Common.ViewModels.Areas carry a long block of using directives that the code no longer needs, mostly the InfrastructureDll namespaces plus Extentions, Helpers, Literals and Services. The clutter hides the real dependencies, triggers unused-using warnings, and makes these files look tied to the infrastructure layer. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file, like its sibling view models in the Areas namespace, opens with nearly the same header. Next to the directives it really needs, such as System.Windows, Constants, Managers, Models, Models.Base, Models.Controls and the ViewModels namespaces, it imports every CalraTec.V4Driver.Common.InfrastructureDll namespace, from Common and Helpers through Services.Editor, Services.PrinterIni and ViewModels. It also imports the Common Extentions, Helpers, Literals and Services namespaces. These look copied in wholesale rather than added for real use. I plan to drop only those and leave the remaining directives in their current order. That keeps the change a pure cleanup and avoids churn from reordering or adding aliases.

The risk is that a directive is quietly load-bearing. An extension method from an Extentions namespace, or a type found only through one of these imports, would make compilation fail once it goes. Before removing each one I need to check, probably using the IDE's unused-using analysis, that nothing in the file depends on it. The same trim applies to the other Areas view models, which share this header. Since nothing at runtime changes, a clean build with no new errors is the check that matters, and the existing tests should pass unchanged.